Two entries in the sausage data tables build their prefab path with a string.Format call that wraps a fixed name: the Frankfurt Sausage entry (id 1) and the TUTORIAL_LOG entry. Every other sausage entry writes its prefab path as a plain literal, such as "Prefabs/Sausage/Sarami". These two should match. Their paths should be written as simple literals so the table reads the same throughout and is easy to scan and search by path. The resolved paths must stay exactly as they are now.

In SAUSAGE_DATA_LIST, most entries give the prefab path as a literal in the last string argument of the SausageData constructor. The Frankfurt Sausage row and the standalone TUTORIAL_LOG instead call string.Format("Prefabs/Sausage/{0}", "Sausage"). Both the format string and the argument are constants, so the call always yields "Prefabs/Sausage/Sausage". The indirection adds nothing. It breaks the column alignment of the table, and searching the file for the path text misses these rows. It also does a small formatting call when the static field initializes, though that cost is negligible.

The fix is to write "Prefabs/Sausage/Sausage" directly in both places. I'm keeping the rest of each constructor call as it is, including the trailing 1 on the Frankfurt row and the trailing 3 on TUTORIAL_LOG. In the list, I'll pad the literal with spaces so the final column lines up with its neighbours. I'm not adding a shared constant or helper for the prefix. The other rows already spell out the full path inline, and one special case would make this table inconsistent again in a different way.

There is no behavioural edge case, because the new value is character-for-character identical to what the format call produces. The only thing worth checking is that I type the literal exactly, with the same casing, slashes and no trailing space. A test that reads SAUSAGE_DATA_LIST for id 1 and TUTORIAL_LOG and checks that both prefab paths equal "Prefabs/Sausage/Sausage" would confirm nothing changed. It would be good to run the code that loads that prefab through Resources or whatever loader uses it. No other code needs to change.